The stick-shift lever's coroutine keeps the previous frame's input in a variable named `lastFramePos`. That name suggests a position, yet the value is used as an input vector for the sharp-change sound check. The variable needs a name that says what it holds, so the sound logic reads correctly and is not misread or misused later.

In the `StickShiftLever` coroutine, `inputVel` is compared against `lastFramePos` on each pass. If their `Vector3.Distance` is over 0.3f and `sound` is set, "Lever" plays, and then `lastFramePos` is set to `inputVel` before the next frame. So the variable only ever holds the prior frame's input and never a position. There is also a real position variable, `playerPos`, close by, which makes the misleading name easy to confuse with it. The comment above the check already speaks of a "sharp change of input between frames". A name like `lastFrameInput` matches that comment and how the value is used.

This is a local rename only, so the behaviour should not change. The zero starting value, the 0.3f threshold and the order of check-then-update all stay the same. Every use within the method has to be renamed. Because it is a local variable, nothing outside the method should refer to it, though a quick search would confirm that. A test, if any, would just confirm the sound still fires on sharp input jumps and not on steady input.